A script that searches all folders by name with SearchOption.AllDirectories misses matches nested under a folder with a different name. For example, "Data" inside "Program" is never returned. A recursive search should find every folder of that name at any depth, as it does on an ordinary file system.

Right now GetDirectories builds its list from ArchiveFolder.GetFolders(searchPattern). Every yielded folder also serves as the starting point for the recursion, so the pattern limits both what is returned and what gets descended into. A folder whose name does not match is never entered. That is why "Program/Data" cannot be found by searching for "Data". I want the pattern to filter only the results. So I will walk ArchiveFolder.Folders, yield a folder only if its name is among those GetFolders(searchPattern) returns, and recurse into every child when AllDirectories is set. Collecting the matching names in a HashSet keeps the archive's own pattern semantics, so I don't have to write my own wildcard matcher. The doc comment has to say the new behaviour.

Pre-order stays as it is. With TopDirectoryOnly the result is the same set as before. I am assuming folder names are unique per level. A test should create Program/Data, search "Data" with AllDirectories, and expect exactly "Data" back with no errors or exception.